Some local names in the editor form break the usual C# naming conventions. The parameter of `open` is written `FileName`, in PascalCase. In both paste branches, the clipboard data object sits in a local called `Paste`, which looks like the `Paste()` method called right after it. Rename these to conventional camelCase names so the code reads clearly. Behaviour must not change.

The `open` method takes a parameter named `FileName`. It stores it in `currentFileName` and passes it to the `FileStream` constructor with `FileMode.OpenOrCreate` and `FileAccess.Read`. A PascalCase parameter reads like a property or type, so I rename it `fileName`. That name clashes with nothing else in the method, since the field is `currentFileName`. The clipboard handler has two branches, one for when `tbEnglish` is focused and one for `tbTelugu`. Each declares `IDataObject Paste` from `Clipboard.GetDataObject()`, checks `GetDataPresent(DataFormats.Text)`, and then calls the textbox's `Paste()`. Naming a local after that method invites confusion. I rename it `clipboardData` in both branches to keep them consistent.

This is purely local renaming. Parameter names could matter to callers that use named arguments, so I still need to check whether any caller writes `FileName:` when calling `open`. If none does, the method signature is unaffected. Nothing about the control flow changes, including the file-creating side of `OpenOrCreate`. The existing behaviour is all a test needs to confirm: opening a file loads its content, and pasting text works in whichever box has focus.